The list web parts no longer build against Mono's System.Web. Mono's WebPart lacks the CreateEditorParts member that .NET's WebPart has, so a derived web part that overrides it and appends an advanced editor to the base editors has nothing to override. The copy-settings code also refers to ListContentType members and a "Listfield" spelling that no longer match the enum. The project needs to compile on Mono again, with editor parts and content-type settings still working, without depending on SharePoint administration or security namespaces.

Right now this base web part inherits straight from System.Web.UI.WebControls.WebParts.WebPart and defines no CreateEditorParts of its own. On .NET that is fine, because the framework's WebPart supplies it through IWebEditable. On Mono the member is missing, so the derived part that overrides CreateEditorParts and wraps base.CreateEditorParts() together with its AdvListEditor fails to compile. The smallest fix is to declare a public virtual CreateEditorParts here that returns EditorPartCollection.Empty. I am not making it an override, because then Mono would have nothing to override, and I am not moving the editor logic into the base class, because each subclass should decide which editors it adds. On .NET this new method probably hides the inherited one with a compiler warning. That still needs a look, to make sure the web part manager still calls the derived override through the interface.

The two places that copy settings out of arrayRawData, one onto a connected listWebPart and one onto this part, map index 9 to ListContentType.Listfield or ListContentType.Content. Those member names no longer match the enum, which probably now has ListField and Template. The string check also has to become "ListField", since the stored value is probably written from the enum's name. Anything else, including an empty string, falls back to Template. Older saved data that says "Listfield" would now map to Template. That needs checking against how the raw data gets written.

The using for Microsoft.SharePoint.Administration is unused here and goes, just as in the sibling files. A test should confirm the project compiles on Mono, that the advanced editor still shows up next to the base editors, and that "ListField" and "Template" both round-trip through the copy path.